When loading or refreshing this department screen fails with an exception (for example a network error or missing login info), the refresh spinner keeps spinning and no error state appears. Any failure should end the refresh and show the error state, so the user can retry.

Right now the refresh logic sets IsRefreshing to true and does all its work inside a Task.Run async lambda. It reads the token, device ID and UserID from dataBus, calls the service, then checks the result. On success it updates state on the main thread. On failure it probably sets IsError and clears IsRefreshing through the else branch. Nothing catches exceptions, though. If the service call throws, or GetLoginInfo() returns null, the exception is lost inside the unawaited task and neither branch runs, so IsRefreshing stays true.

I'll wrap the whole lambda body, including the dataBus reads, in a try/catch. The catch does the same main-thread update as the failure branch: IsError true and IsRefreshing false. The else branch keeps its own copy, so a normal failed response behaves as it does now. I'm catching the general Exception because any failure should leave the screen out of its loading state. A test should make the service or dataBus throw, then check that IsError becomes true and IsRefreshing becomes false.